The UI code has small copy-paste leftovers: doubled semicolons after re-enabling events on the reference pane, and a search-box Enter check that tests the same key twice. They do nothing but confuse readers. Behavior should stay exactly the same, with only the noise removed.

In this file I have three spots that read like leftovers. Twice, `thRef.DisableEvents = false;;` ends with an empty statement. One is in the finally-style block that also records `LastREFViewed`. The other is in the reference-link handling before `break`. In `cboSearchControl_KeyUp`, the condition `e.KeyCode == Keys.Enter || e.KeyCode == Keys.Enter` repeats one comparison. A reader could think a second key, perhaps Return, was meant. But in WinForms `Keys.Return` has the same value as `Keys.Enter`, so a single comparison is all that is really checked either way. I'm not adding a different key. That would change behavior, and this work is only cleanup.

Dropping the extra semicolon and the duplicate operand leaves the compiled logic the same. The nearby files get the same kind of tidy-up: a redundant assignment, a stray cast-style parenthesis, and a clearer exception variable name. Nothing new needs testing. An existing or manual check should confirm that pressing Enter with non-empty search text still searches, and that the reference pane still gets events back after rendering.